Several screens in the mod's UI hard-code their limits as bare numbers. The masterpiece name input is capped at 24 characters, the saga view assumes five chapters per biome, and the quarry title list assumes four ranks. The same limits are defined by the gameplay rules elsewhere, so if those rules ever change, the UI will quietly disagree with them: it would show the wrong chapter count, cut off ranks, or accept names of the wrong length. The UI should take these limits from the single place where the rules define them.

Right now the UI repeats rule limits as literals. The masterpiece name field is given a max length of 24. The saga status string is built as the chapter count over a literal 5, and the per-chapter loop runs `ch < 5`. The quarry rank loop stops at `rank <= 4` as well as at `thresholds.Length`. Each of these has to match a rule owned by another part of the code. The chapter mask, for example, is read bit by bit, so the loop bound must equal the real number of chapters, or some chapters will be hidden or phantom ones shown.

I want to refer to named limits on the rule types instead: `Masterpieces.MaxNameLength`, `Sagas.Chapters` and `Quarry.Tiers`. The same cleanup is going through the chat commands, the config ranges and the payout code, which now use `Sagas.Count`, `Sagas.Chapters`, `Quarry.Tiers` and similar. Adding local constants in this file would just move the duplication, so I'm not doing that. These names must exist with the current values (24, 5 and 4 from the literals here) so that nothing the player sees changes today.

Behaviour should stay identical. The rank loop still takes the smaller of the tier limit and the threshold array length. The status line still reads "полная" or "пройдена" by `Awarded`, and otherwise shows the chapter count out of the total. The comments that say "out of five" and "at most four" become slightly stale, so I should reword them. A test should pin the constants to 24/5/4 and check that a mask of 5 still renders chapters 0 and 2 as done and three hints.